The PostgreSQL run tests cover a pumped recordset and a procedure's scalar out parameter, but nothing checks a procedure whose out parameter is a refcursor. PostgreSQL only keeps a cursor open inside a transaction, so a case that is not run in a sandbox could easily come back empty or fail on fetch. I want the PostgreSQL cases to include a refcursor procedure whose row count is compared with a known number. It should succeed both normally and when sandbox testing is switched off, so that support for refcursor results is pinned down and cannot regress silently.

The PostgreSQL case file in this test class declares a `pg` connection with a recordset query, a count query and one procedure, `pgTotal`, backed by the SQL function `run_pg_total` with a numeric out parameter. There are two unit tests. `pumped` and `total` are both marked `testInSandbox='true'`. The setup creates the table with `create table if not exists` and the function with `create or replace`, then clears the table. One test checks that the states come out as `pumped=Successful total=Failed`. The other turns `TestInSandboxEnabled` off and expects both cases to be `Uncertain`. Neither path ever returns a refcursor.

A refcursor out parameter behaves differently from a plain value. The function opens a named portal and returns only its name, and the rows have to be fetched afterwards. In autocommit mode the portal closes when the call's implicit transaction ends, so the fetch only works if the call and the fetch share one transaction. A sandboxed case already runs inside a transaction that is rolled back. The risky path is a case outside a sandbox, where the engine probably has to open its own transaction around the statement. I believe the engine already handles this, so the work is to add a case that exercises that path, not to change engine code. I still need to confirm that by running the tests.

I'll add a plpgsql function `run_pg_cursor(p_n int, out p_rs refcursor)` to the same setup command. It opens `p_rs` over `generate_series(1, p_n)`. Using `create or replace` keeps the setup idempotent, like the existing function. The function reads no table, so the `delete from run_pg_days` and the `PgRowCount()` assertions are unaffected. I'll declare it as the procedure `pgCursor` with an int input and a refcursor output. For the reference side I'll add a trivial `pgThree` SQL declaration, `select 3`, exposing `CNT` as an out int, in the same style as `pgCount`.

The new unit test `cursor` uses `RecordCountIsEqual`, calls `pgCursor` with `p_n=3`, and compares the result against `pgThree`. I'm deliberately not giving it `testInSandbox`. The point is to run outside a sandbox, where the statement needs its own transaction for the fetch to see any rows. If the cursor came back unfetched or empty, the count would not match 3 and the case would not be `Successful`. A hard-coded reference of 3 is simpler and more reliable than counting rows from a table that the other cases write to.

Both existing assertions need the new state added to the expected string. In the normal run it becomes `pumped=Successful total=Failed cursor=Successful`, and I'll extend the comment to say that a refcursor outside a sandbox is fetched in the statement's own transaction. In the run with sandbox disabled, the two sandboxed cases stay `Uncertain`, but `cursor` does not ask for a sandbox, so it should still run and come out `Successful`. That run is a useful second check that the non-sandbox path works even when the edition option is off. The existing checks on `runners["total"]` and on `PgRowCount()` stay as they are.

Together the tests should pin down three things: that a refcursor out parameter is read as a recordset rather than a scalar, that all three generated rows are counted, and that this does not depend on a sandbox transaction. The order of the states string presumably follows the declaration order of the unit tests, so `cursor` goes last.